The Halloween slot setup, like several other plugin and view-base files, is cluttered with redundant casts to GameComponent and BaseNode that the types already satisfy. These casts make the code harder to read and maintain. The wanted outcome is the same behaviour with the casts dropped.

Today, when the game resources exist and the HUD is not custom, the code creates a HalloweenHlTooltipViewBase. It casts that view to GameComponent to set DrawOrder to 849 and to call Initialize. Inside the ContextMarshaller.Marshal call, it casts View to GameComponent to reach Game, the FindById("hudMovingNode") result to BaseNode, and the slot itself to BaseNode. The tooltip view, View, and the FindById result probably already expose these members through their declared types, because the other files use root.Game, itemView.Game and view.Initialize() on nodes without casts. So the casts are noise and not conversions.

I will drop the casts and leave the same calls in the same order. The marshalling onto the game context and its comment stay as they are. The risk is that an explicit cast was choosing an interface or overload. I need to check that the members on GameComponent and BaseNode do not hide each other. I also need to check that AddChild accepts the view type directly. This is a behaviour-preserving cleanup, so compiling and running the existing tests should be enough.